When the org chart request retries on the same WebClient, the session cookies are added to the request again, so the server gets the same cookies more than once. Each request should carry the session cookies exactly once, as one well-formed Cookie header, however many attempts run.

Right now, when UserInfo.SeesionCookies is non-null, the code loops over the cookies and calls wc.Headers.Add(HttpRequestHeader.Cookie, ...) for each one. The existing comment explains the problem: the same WebClient is reused on each pass, so a retry appends the cookies to the header that is already there. Even on the first attempt, several cookies reach the header through separate Add calls instead of one "name=value; name=value" string. I'll build the header value once with string.Join("; ", ...) over each cookie's ToString(). I'll assign it through the indexer rather than Add, so a retry overwrites the previous value instead of adding to it.

The service-side download needs the same fix: join the cookies into one header value there too. It can keep Add, but whether that is enough depends on that WebClient probably being fresh for each request, which I should confirm. Both files need System.Linq in scope for Select, and that still needs a check. An empty but non-null cookie collection would set an empty header, which is probably harmless. A test should force a retry and check that exactly one Cookie header is sent, with each cookie appearing once and the cookies separated by "; ".